Several frequently used members have unreadable identifier names: the platform-services accessor on `_x_xx__xx__x_xxx___x_xx_`, the delayed-callback helper on `_xx_x_x______x____xx__`, and, in related files, the dark-theme flag and the localized-text lookup. Every caller has to carry these names, which makes the text-view code hard to read, review and search. The members should have clear, descriptive names, with every call site in this file and its companions updated to match. Behaviour must not change. Delays, arguments and the clipboard and link-handling flows stay exactly as they are.

Right now this text-view class reaches platform services through `_x_xx__xx__x_xxx___x_xx_.___x_________xxxx_x_xxxx`. It uses that accessor three times: once to call a clipboard-style method, once to read a boolean that gates the copy path in `____xx__xx__x_x__x_xx_`, and once to hand `GetRangeText()` to the platform. The link-flag handler schedules its work through `_xx_x_x______x____xx__._xxx_xxx_xx__x__x____x__(50, delegate ...)`, and the delegate then computes the link marker's start and end. All of this works. The trouble is that these names say nothing about what they are. The platform accessor reads as the platform object, and the helper plainly runs a callback after a timeout, because every caller passes a millisecond delay and a delegate that returns false.

I'm renaming them at their definitions to `Platform` and `TimeoutInvoke`. I'm not wrapping them in new aliases or extension methods, because a second name alongside the old one would leave two ways to say the same thing. The same pass covers `IsDarkTheme` and `GetText`, which other callers use. Only the members I declare are renamed. The platform methods that are called through `Platform`, such as `___x_x_x__x_x_x__x_xx_xx` and `_x__x__xx_____xx_xxx__x_`, keep their current names. The delay values stay as each caller has them: 50 here, and 0, 1 and 500 elsewhere.

Because these are members shared across the project, every reference has to change in one go, or the build breaks. The menu helpers, the text-entry focus code, the popup list and the settings pages all call these members and need updating together. Reflection or string-based lookups probably don't touch these members, but that still needs a check. A test should confirm that the project compiles with no remaining references to the old names. It should also confirm that the copy path still returns early when the platform flag is false, and that the link-flag callback still runs after its 50 ms delay.